When a capacitacion is turned into a DTO, its cost (d_Costo) and grade (d_Nota) are lost. The DTO carries default values instead. Any code that reads a training's cost or grade from the DTO sees wrong data. If that DTO is mapped back to an entity and saved, it can overwrite the stored values. Both directions of the mapping should preserve cost and grade.

The ToEntityMapper in capacitacionAssembler copies d_Costo and d_Nota from the DTO onto the entity. ToDTOMapper sets i_IdMoneda, v_IdCliente, v_Instructor and the other fields, but leaves out d_Costo and d_Nota. A DTO built from a stored capacitacion therefore holds defaults for those two fields. A round trip through ToEntity then turns those defaults into real entity values, and the stored cost and grade are quietly replaced. The doc comments describe this asymmetry as if it were expected. It is the bug.

The fix is to assign d_Costo and d_Nota in ToDTOMapper, next to i_IdMoneda and v_Instructor, so the two mappers match. I considered dropping those fields from ToEntityMapper instead. That would stop DTOs from ever setting cost or grade, which is probably not wanted. Both comments need updating so they describe symmetric mapping. I am assuming the DTO property types match the entity's, for example nullable decimal against nullable decimal; if they don't, the assignment won't compile. A test should map an entity with a non-default cost and grade to a DTO and check both values. It should then map that DTO back with ToEntity and confirm the values survive, including when they are null or zero.